The enemy tests do not exercise the game as it is played. The skeleton damage test builds its own bullet by hand and sets its tag and damage itself, so it never checks what the hero's real shot carries. No test checks that an enemy bullet which never hits anything goes away once it leaves the screen. The tests should fire the hero's actual shot and confirm that stray enemy shots are cleaned up.

Right now the skeleton test spawns a BulletController named "Shot", sets its tag to "Bullet" and its damageToGive to 1, and touches the skeleton with it. That hides whatever the real bullet prefab in the scene builder is missing. Damage was only ever set by the test, so the prefab probably gives no damage. I set damageToGive to 1 on the prefab and give it a SpriteRenderer. The test then presses "Fire", waits two frames for the shot to spawn, finds the BulletController, and touches the skeleton with it. The health, colour and knock-back checks stay as they are, so the hero's own shot is what has to take the skeleton from 3 to 2.

In the enemy-bullet test, every projectile except the burst is currently destroyed by touching the ground. I add a second EnemyBullet called "StrayShot" with a SpriteRenderer and a moveSpeed of 20, and it touches nothing. Its removal probably depends on the renderer leaving the camera's view, so the camera needs a proper setup. A right boundary on the numeric boundaries and a level end built before the camera's Start reads it probably matter for what is on screen. That still needs a look when the test runs.

Because the stray is also an EnemyBullet, the check after the ground hits can no longer use Find<EnemyBullet>(), which would find the stray. It has to look up "EnemyBullet" by name. After Host.RunFor(3), the test asserts that "StrayShot" is gone, next to the burst check.